When a battle starts, the spawned player and the ant enemy get an all-zero rotation instead of no rotation, which is not a valid orientation. Both should spawn unrotated. Separately, an ant on raised ground should still walk to the player at its own height and hit it.

In UnitManager, both the player spawn at PlayerRoot and each enemy spawn set `transform.rotation = new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not "no rotation". The identity has w = 1, so this value is degenerate, and whatever Unity does with it is not what we mean. I'm switching both sites to `Quaternion.identity`. Writing `new Quaternion(0, 0, 0, 1)` would also work, but it is easier to misread. Copying the root's rotation would change behaviour if a root is ever rotated, so I'm not doing that.

AntBattleAI has a related problem. It builds `moveDirection` with the owner's own y in place of a height difference. The distance check then counts that height, which breaks on raised ground, so the y component should be 0. Tests should assert that rotation.w is 1 for both units right after entering battle. They should also check that an ant raised with the ground stays at its height and still damages the player.